Fault details are read back with a serializer that rebuilds whatever type the incoming message names. Only exceptions and the plain values they normally carry should be rebuilt. Any other type should be refused and reported the same way other unreadable fault details already are.

Right now the reader creates a `NetDataContractSerializer` and calls `ReadObject` with no binder. Every type named in the stream therefore gets resolved and instantiated, even when the payload is supposed to be an exception. A `SerializationException` is already turned into a `CommunicationException("SerializationException", se)`. So if the type check throws that same exception type, it lands in the existing catch, and callers see nothing new.

I'm attaching a custom `SerializationBinder` rather than listing known types, because the set of exception types that can arrive is open. The binder allows:
- anything assignable to `Exception`;
- primitives, `string` and `byte[]`, which exceptions use for messages, HResults and the like;
- `ListDictionaryInternal` from mscorlib, because `Exception.Data` uses it.

This serializer names mscorlib "0", so for that case I look the type up in `typeof(object).Assembly` instead of going through `Type.GetType`. An unresolved type comes back null and is rejected.

One edge case: an exception that carries a field of a custom non-exception type will now fail to read. That is probably acceptable, but it is worth a look.

Tests should cover three things:
- an ordinary exception with an inner exception and `Data` entries still round-trips;
- a fault naming a non-exception type yields a `CommunicationException`;
- an unknown assembly or type is rejected.